The connection class has built up members that nothing in the provider calls. These include trace helper overloads with three to seven data slots, the matching exit and data variants, a stack-trace helper, and constants such as PD_TYPE_UINT, PD_TYPE_DECIMAL and the ECF shift values. It also exposes public members we no longer want to offer: the ARMCorrelator setter, ClientAccountingInformation, and the EnlistDistributedTransaction overload that takes a System.Transactions Transaction. These make the class hard to read and enlarge the public surface we have to support. Please trim the class to what is actually used. Tracing, connecting and distributed enlistment through the remaining paths must keep working.

The connection class mixes real connection logic with a large block of trace plumbing. The helpers named pdApi*, pdFnc* and pdApiData* wrap IfxTrace calls, using NMP_API_ID or NMP_FNC_ID to build the probe ID. Only some arities are actually called. As far as I can tell, pdApiEntry3/4/5/7, pdApiExit2/3, pdApiData2/3/4, pdFncEntry2/5, pdFncExit2/3, pdFncData, pdFncData2/4/5 and pdFncStackTrace have no callers. I still need to confirm that across the whole project before I delete them. The same goes for PD_TYPE_UINT, PD_TYPE_DECIMAL and the three ECF_ID_*_SHIFT constants. Other classes keep their own copies of these trace helpers, and they are being trimmed in the same pass, so this is a consistent cleanup rather than a one-off.

I keep the helpers that are still in use: pdApiEntry, pdApiEntry1, pdApiEntry2, pdApiExit, pdApiExitRC, pdApiExit1, pdApiData, pdApiData1, pdFncEntry, pdFncEntry1, pdFncEntry3, pdFncEntry4, pdFncExit, pdFncExit1, pdFncData1 and pdFncData3. The constants PD_TYPE_BOOL, STRING, SINT, PTR, HEXDUMP and NMP_CONNECTIONSTRING stay as well. I am not folding the remaining helpers into one variadic wrapper. That would change every call site and allocate on every trace point, and all I want here is to remove what is dead.

Three public members also go. The ARMCorrelator setter sets connection attribute 2554 through SQLSetConnectAttrW. It pins the array with a fixed block, or passes IntPtr.Zero to clear the attribute, and when no handle is open it only stores the value. ClientAccountingInformation is a thin traced wrapper around InternalClientAccountingInformation, using IDs 430 and 431. The EnlistDistributedTransaction(Transaction) overload just forwards to EnlistDistributedTransaction2, which stays in place and is still reached from the other overload. The internal UciEncoding property, which reads through _dbcWrapper._mUciConnectionWrapper, goes too if nothing reads it.

Taking these out has side effects I need to check. The _ARMCorrelator field will probably have no readers or writers left, so it should go as well unless the open path reapplies it to a new handle. If it does, that code has to go with it. InternalClientAccountingInformation may still be set from the connection string, so I leave it alone unless it turns out to be unused. Dropping the Transaction overload changes the public contract: a caller who passes a Transaction will either fail to compile or bind to the other overload, depending on its parameter type. I need to check that type before deciding whether this is acceptable. The IfxDescription resource key "IfxConnection_ClientAccountingInformation" may become orphaned. Any code that reaches these members through reflection or designer serialization also needs a look.

Apart from these members, runtime behaviour should not change. No kept helper changes its signature, and the numeric values of the kept constants stay as they are, so the probe IDs written to traces stay identical. The remaining entry and exit pairs, such as the one at ID 30 that ends in pdApiExitRC, are not touched.

For tests, a full build of the project is the first check, because a missed caller of a removed helper or constant shows up as a compile error. Beyond that, a reflection-based test should check that ARMCorrelator, ClientAccountingInformation and the Transaction overload are no longer public on the connection type. Existing tests for open, close and distributed enlistment through the remaining overload should pass unchanged. A traced open/close run should produce the same entry and exit probe IDs as before.